The recovery screen's backup scan still depends on the old synchronous scan. That call returns every call log, contact and message in full just so the screen can decide which data buttons to show. The recovery manager now offers an asynchronous scan that reports progress and returns a summary of the data types found. The screen should use that scan and keep building the same buttons: messengers, media, applications, call history, contacts and SMS. The select-all and unselect-all actions for those buttons also need to work. Without this, the screen no longer matches the recovery manager it depends on.

Right now the scan handler wraps `_recoveryManager.ScanBackupFile` in `Task.Run`. It passes a `Progress<string>` whose callback runs `long.Parse` on each value into `BackupScanProgressPercent`, so a non-numeric progress string would throw inside that callback. It then checks `IsSuccess` and reads full collections off `BackupView`: messages, call logs and contacts. Those lists are used only for `.Count > 0` checks that decide which buttons `AddDataButton` creates. Afterwards `BackupView` is stored in `_backup`.

I'll switch to `ScanBackupAsync(BackupFilePath, token, 0, this)`. It is already asynchronous, so the `Task.Run` wrapper goes. The view model itself is passed as the reporter, so progress presumably reaches `BackupScanProgressPercent` through whatever reporter interface this class implements. I still need to confirm the class implements it and sets the percent there. The meaning of the `0` argument is unclear, and I should check what it means before relying on it. The success test becomes `IsMessageEmpty`, and the payload comes from `Data`. The ViberWhatsApp, CallHistory and Contacts buttons are now driven by `Data.DataTypes.Contains(...)` instead of counting lists I don't need. The Applications check becomes `BackupAppsInfo.AppCount > 0`. The Contacts branch still adds both the Contacts and SMS buttons, and `_backup` is set from `Data`. I am not reshaping the button logic, because the old counts and the new set of data types answer the same question.

Some edge cases need care. When the scan returns a message, the branch is skipped entirely, so `DataButtons` is not cleared and `_backup` keeps its previous value. That matches the current behaviour. Cancellation still flows through `_recoveryScanCancellationTokenSource`, which is recreated before each scan. The media-file checks that sit between the parts I touch probably still read `mediaFiles` as before, and I should confirm they compile against the new `Data` type. Separately, the select-all and unselect-all actions need handlers. Each one sets `IsChecked` on every entry in `DataButtons`. I need to check that the commands are wired to these handlers where the commands are created.

A test should use a stubbed recovery manager. It should check that `DataTypes` containing CallHistory, with AppCount zero, yields only a CallHistory button and no Applications button. It should check that Contacts yields both Contacts and SMS buttons. It should check that a non-empty message leaves `DataButtons` untouched. Finally, running select-all and then unselect-all should flip every button's `IsChecked` accordingly.